The print preview is useless on a machine without a printer. Windows Forms lays out no pages there, and the preview control only puts up a message box saying there is no printer. Users without a printer should still be able to look through the panel type's pages. The test helper that answers these boxes should also stop treating the no-printer box as expected, and should act only on windows that are actually showing.

Today the preview hands the document straight to a PrintPreviewControl. When there is no valid printer, the control shows a message box instead of pages. The test helper Answering works around this. Its timer clicks OK on any open MessageBoxForm and grabs the first frmPanelTypePreview from Application.OpenForms. It does this as soon as the form exists, which can be before the form is shown. I plan to have the preview check PrinterSettings.IsValid and, when there is no printer, draw the current page into a Letter-sized bitmap through Document.DrawPage inside a picture box. The current page number moves to a field of the form, so Previous and Next work the same way in either mode. Printing itself is still a device matter, so the test summaries should just say that.

With the no-printer box gone, Answering's doc comment should mention only Save_SIF's error. While I'm in the helper I'll require Visible on both the message box and the preview before acting, matching what Ui.WhenOpen does, since a form present in OpenForms may not have its buttons yet. A test should pin down that the preview opens with the right document and closes cleanly without a printer, and that the builder-hidden flag is still reported.